In the anamnesis service, several local variables have names that mislead the reader. The list of anamnesis records fetched for the list view is called `entity`, as if it were a single object. The anamnesis record looked up before a blob upload is called `anmId`, as if it were just an id. The consultation mapping used to resolve the case is called `comassurance`. Each should be renamed to describe what it actually holds, so the code is easier to read and review. Behaviour must stay exactly the same.

Three methods in this service use local names that do not match their values. In the anamnesis list method, `entity` holds the materialised result of `GetAnamnesisList(anamnesisId ?? 0, patientId ?? 0).ToList()`. It is checked with `.Count == 0` and then projected per anamnesis, so it is a collection and not one entity. In the blob upload method, `anmId` is the whole record returned by `FindBy(x => x.ANM_ID == anamnesisId).FirstOrDefault()`, and its `PAT_ID` is passed to `Fileupload`. In the case lookup, `comassurance` is a `ConsultationMappingModel` whose `ConsultationId` selects the consultation that supplies `caseId`. The name `comassurance` says nothing clear about what it holds.

I plan to rename them to `anamnesisEntities`, `anamnesis` and `consultationMapping`. Each name follows the type or role already visible at the point of use. I am choosing plain renames over a restructure. The nearby comments already describe the query-per-child pattern in the list method and the first-mapping-only behaviour. Changing either of those would change behaviour, and that is a separate concern. Every variable is local to its method, so nothing outside the method can depend on the old names. I still need to check that the new names do not clash with other locals or parameters in the same scopes. In the upload method, for example, `anamnesis` must not shadow a field or parameter of the same name, since the parameter is `anamnesisId`.

Every reference has to move together. In the list method that means the count check and the `Select` source. The projection variable `eachAnamnesis` stays as it is. In the upload method it means the null check and the `PAT_ID ?? 0` argument. In the case lookup it means the null check and the `CON_Id` comparison. The null paths stay the same. The list returns `result` early when it is empty. The upload returns `DataNotFound` when the record is missing. `caseId` stays unset when there is no mapping.

Since no behaviour changes, existing tests should pass unchanged. Useful checks would pin down three things: an empty list still yields the early result, a missing anamnesis still yields `DataNotFound` without calling the upload, and a mapped consultation still sets `caseId` from `CAS_Id`.